Finding the level for an elevation gives the wrong answer when the correct match is the first level in the list, because that entry is never compared. Both lookups, the at-or-above check and the at-or-below check, should consider every level so elements attach to the right level.

In both level lookup routines the scan through `level` starts at index 1. Each iteration reads `level[j].Elevation` into `firstVal` and compares the elevation against it. Both sides are rounded to 3 decimals with `MidpointRounding.AwayFromZero`. One routine tests `>=` and the other `<=`. Because the loop starts at 1, `level[0]` is never compared. An early return of `level.First()` exists just above each loop, but its condition probably covers only some cases, such as a single-level list. When the right answer is the first level and that early return does not fire, the loop skips it and picks a later level or falls through.

The fix is to start both loops at 0. I prefer this over special-casing index 0 before the loop, because the comparison logic stays in one place. I still need to check that the early return and any fallback after the loop remain consistent once index 0 is included. A test should use an elevation that matches only the first level, for both the `>=` and the `<=` lookups, and should also cover an exact match after rounding.